On Mono, the device form cannot be used to add a new device. When it opens for a new record, putting the pre-filled blank row into the binding fails because the DataView rejects it. Saving existing devices also misbehaves: the DLL group gets rewritten from the label even though only new devices are meant to choose it. The form should open a new device with its defaults on both Mono and .NET, and edits should save cleanly.

When FormCihazId is 0, the form calls BsCihaz.AddNew(). This raises BsCihaz_AddingNew, which adds a row with defaults to the DataView, and then EndEdit commits that row to DtCihaz as Added. On Mono, BindingSource.AddNew then tries to add e.NewObject to the list a second time, and the DataView throws. Overriding or wrapping BindingSource is more than this needs. I'll call BsCihaz_AddingNew directly with a fresh AddingNewEventArgs, since the handler already does the real work, and keep EndEdit. I'll also write the reason in a comment, so no one changes it back to AddNew. The handler does use its sender argument, so I'll pass BsCihaz.

In CihaziKaydet, Validate() comes before EndEdit. I'm dropping it because EndEdit alone is probably enough to push the edits. I should confirm that no editor depends on Validate to commit its value. The DllGrup comparison writes the label text whenever it differs from the stored value. Only CihazSec changes the DLL group, and only for a new device. So the assignment should happen only when the row's RowState is Added, and existing rows should keep their stored value. A test should open the form with id 0 under Mono and check that there is exactly one Added row with defaults. It should also save an existing device and check that Chz_DllGrup is unchanged.